Several UI scripts still use one-letter or misleading local names, such as `c`, `p`, `v` and `clone`, for builders, cameras, products and positions. This makes them hard to read and review. They should get descriptive names, with behaviour left exactly the same.

In UIMannequinCreation, once the mannequin is created, a LookBuilder called `c` builds the tracker's style and look on `_target`. Its `Colours` then go into the new TutorialTracker passed to ShowStageOverview. Nothing is wrong at runtime. The trouble is that `c` tells the reader nothing, and the same habit shows up elsewhere: `clone` and `cloneBuilder` in UILookBook (no clone is made), `creator` in LookScroller, and `p`, `m`, `v`, `t` in the products, tutorial-complete and look-book scripts.

I'll rename this local to `lookBuilder`, which matches the name I'm giving the builder in UILookBook. Using one name for the same role across screens is better than each file picking its own. The renames stay local, so no signatures, fields or serialized names change, and Unity inspector references are not affected. A test has little to pin down. The project should compile, and mannequin creation should still open the stage overview with a tracker that carries the built colours.